Today a world position can only be computed for a boss module, not for the boss itself, so UI that anchors to the boss directly has nothing to call. Bosses should be positionable over the nodes they occupy. A module should land exactly where its boss does.

Right now GetWorldPosition(BossModuleInstance) takes the module's Owner. It starts from the boss's CurrentNode.ElevatedPosition and, when _flow.TacticMap exists, replaces that with the centre of the nodes the boss occupies. Then it adds GetOffset(bossModule). Apart from GetOffset(bossModule), the positioning logic depends only on the boss, but it can only be reached through a module. I'll add a GetWorldPosition overload that takes BossInstance and holds the barycentre logic. The module overload becomes a one-line forward to bossModule.Owner, so a module sits exactly where its boss sits. Since there is no module inside the boss overload anymore, I'll use _default as the offset instead of GetOffset. I should check that GetOffset wasn't giving boss modules a different offset.

The doc comment needs rewording to say a module is placed as its boss. With no map, the result is still the current node plus the offset. A test should check that the module and boss overloads return the same vector, both with and without a map.